When the game is paused or time scale is zero, the tank motion watcher can report bogus move and rotate speeds, probably infinite or NaN values, because speed is derived over a zero-length frame. Speeds should stay sane while time is stopped and resume correctly afterward.

EvaluateMoveSpeed takes the difference between myTrans.position and lastPosition, and EvaluateRotateSpeed compares pruned Y angles of the current and last euler angles. The rest of each method is not in front of me, but it probably divides these deltas by Time.deltaTime to get a per-second speed. When deltaTime is zero, as under a pause with timeScale at zero, that division yields infinity or NaN, which then feeds whatever reads these speeds. I'll check how the computed speeds are stored and consumed to confirm the symptom.

I'm adding an early guard at the top of both methods: if Time.deltaTime is zero or below, refresh lastPosition or lastEulerAngle to the current value and return. Refreshing matters, because if the tank is moved or rotated while time is frozen, not resyncing would produce one huge spike on the first real frame. I'm not clamping deltaTime to a tiny epsilon instead, since that would still turn any paused movement into an enormous speed. Returning early also means the previous speed value is kept rather than zeroed. A test should set deltaTime to zero, confirm the speeds stay finite, then confirm the first normal frame reports a sensible value.